The test helper can only answer the next message box with Yes. New tests for the Options dialog and window rules need to give other answers, such as No. They also need to answer a box that opens while another modal window, like Options, is already open. Without this, those paths go untested.

Right now the JobTests cases call AnswerYes before triggering a confirmation, such as clearing counters with the C key or exiting with unsaved days. That helper polls for any visible modal form and sets its DialogResult to Yes. This breaks once a test is already inside the Options dialog. Options is itself modal and visible, so the poll would grab it instead of the message box it is meant for. It also cannot express No or any other answer.

I am making the helper take the result as a parameter, Answer(DialogResult). I am also making OnNextModal remember which modal forms were open before it starts, so it answers only a newly opened one. Because AnswerYes goes away, the two JobTests call sites switch to Answer(DialogResult.Yes). Their behaviour does not change. I am also routing Application.ThreadException into the OnUi failure, so an error inside a dialog fails the test rather than opening the error dialog. The tests should check that a Yes raised from within Options, for example on Remove Selected or Reset Keys, reaches the box and not Options itself.